The configuration panels no longer build against the current shared types. Their validation code creates result entries using constructor parameter names that no longer exist. It also refers to a result-severity enum under several different names (Results, ResultStatus, ResultTypes, and a Results.OK member), and these do not agree with the enum the project now defines. The publishing-file-name panel passes settings to the naming control with outdated parameter names as well. The panels need to compile again, and their validation should behave as before: an item reported as an error still blocks the configuration, and a clean configuration still passes.

In this panel, validation collects ResultItem entries in three situations. The first is when an application process is enabled but publishing is not done by the Inventor application. The second is when the configuration name already exists. The third is when Inventor raster publishing is combined with drawing-sheet properties in the file name and OnlyCurrentSheet is set. It then returns false if any item's Result ranks above Success. Each ResultItem is built with named arguments applicationSection, description and result, using a bare Results enum. The NamingControl is built with named arguments VPCCore and namingSettings. The constructors now take entityName and message for ResultItem, and vpcCore and configName for NamingControl, so the old names do not compile. The name configName is unclear, since what is passed is PublishingFileNameSettings, but the value itself is correct.

I will keep named arguments and rename them rather than switch to positional calls. Named arguments make it obvious which string is the entity label and which is the message, and that is easy to get wrong with two string parameters. For the enum, I will qualify it as Enums.Results at each use instead of relying on a using directive. The bare name Results probably collides with something else in scope in some of these controls. Qualifying it also makes the reference identical in every panel.

The other panels need the same treatment. One compares against Results.OK, others against ResultStatus.Ok or ResultTypes.Success, and one against default(Results). I will move the ones that name a member to Enums.Results.Success, and the default-value comparison to default(Enums.Results). One panel's comment says "above zero", which still needs a check against that panel's code. The comparisons rely on the enum being ordered by severity, with Success lowest. I need to confirm that ordering holds in the enum as it is now defined. Otherwise "greater than Success" would no longer mean "worse than success". If Success is not the first member, the default(...) comparison in the other panel would also stop being equivalent to a Success comparison. Error has to rank above Success for the errors to block saving.

A test should cover each condition in this panel. A duplicate configuration name should produce one Error item with the "already exists" message and make validation return false. An Inventor-application-required case should do the same. A configuration with none of these conditions should return true with no items. The test should also confirm that the entity label and the message end up in the right ResultItem fields.